When a report's sheet carries a criterion that points at a report parameter, such as limiting sales amounts to at least a parameter's value, ordering that report does not give the filtered result. The criterion should travel with the saved and published template, the parameter's value should reach the server with the order, and the ordered workbook should show only the rows the criterion lets through, with sums to match. Without this, designers cannot let the person ordering a report narrow its data, and ordered reports can disagree with what the designer intended.

The end-to-end ordering test builds a report in the designer with the Sales repeater and two parameters, YEAR (type 2, "2024") and DAY (type 3, "2024-01-31"). It saves and publishes it, orders it, and then checks, besides the rendering queue, three things. The server's XlrTemplateParamValueSet must hold exactly "DAY=2024-01-31 00:00:00" and "YEAR=2024". A report result must exist for SALES_V1. The ordered Sheet1 must read North 12.5 and South 7. Nothing in that flow touches the sheet's criteria, so the path from a criterion on a report sheet through publishing to the server run is not covered. From what the designer allows, a criterion whose value refers to a parameter is the case most likely to break, because it needs the parameter substituted at run time.

My plan is to extend this same test rather than write a new one. Saving, publishing, ordering and the rendering queue are already set up here, and a criterion only matters once all of them run. I add a third parameter, MINAMT, of type 2 with value "5". Then I put one criterion row on the single report sheet: column SALES.AMOUNT, expression ">= &MINAMT". I add it through the design model, BrDesignTemplate.Instance.ReportBook.ReportSheets.Single().Criterias.Rows, and create the row with CoreUtil.CreateSerializableObject for ICriteriaRow using CriteriaRowConstructorArgs. That is the object the save step serializes, so the criterion goes through the same route a designer-made one would. Driving a criteria grid in the pane would be more fragile, and it would test the UI rather than the order path.

The expectations follow from the data. MINAMT must now show up among the server's parameter values, so the sorted array becomes DAY, MINAMT=5, YEAR. The comparison is ">=", so an amount of exactly 5 would stay. The source data has a North amount of 2.5, which falls below the limit, so North's sum drops from 12.5 to 10. South's 7 is unchanged, which suggests none of South's rows are filtered out. If the criterion were dropped, or the placeholder were passed through unsubstituted, North would still read 12.5 or the run would fail. Either way the test fails, and the failure is clear.

I leave the check on the compressed report data alone. It still asserts only that YEAR's name and value are present, which is enough to show the parameter block is written. The nearby comment still mentions "the two parameter values" and is probably worth revisiting now that there are three.

The rest of the work is outside this test and needs checking. The sheet's criteria have to be serialized into the saved and published template, and the ordering client probably has to send MINAMT along with the others. The server-side query that feeds the repeater then has to apply the criterion and substitute &MINAMT with the ordered value, respecting the parameter's type so that 5 compares as a number. I need to confirm each step rather than assume it already works.

Finally, the new model types need the extra using directives for Br.Core, its ContainerObjects, the serializable design-model interfaces and the constructor-args namespace. Apart from that, the test should pin down two things: the parameter value arrives on the server, and the filtered total appears in the ordered workbook.